Day 6's lineup (L_6) has been reworked along with the earlier days' rules, and its test still plays and checks the old applicants. It expects breakers of rules that are gone (no residence card, a citizen without a certificate), an unflagged trash, the generic "does not meet the requirements" warning, and seven records. The test should follow the day as it now runs. That means the first applicant hired, the second flagged by its school and trashed, the three remaining background breakers handled, and the closing default applicant hired. Otherwise the suite fails or stops guarding the real level.

The Day 6 test currently scripts seven applicants. First come two plain ones, one hired and one trashed. Next comes a third applicant, hired, then the card-not-for-work breaker, flagged through PermanentID(Clone)/Reason and Requirement(Clone)#4 and trashed. After that come two hires, and the temporary-card breaker is hired at the end. It expects records PerfectionHire, FaultTrash, FaultHire, FaultTrashWithInspectPoint, FaultHire, FaultHire, FaultHire, with penalties 0, 5, 5, 0, 5, 5, 5. It also expects three "Hired an applicant …" warnings, including "who does not meet the requirements". One more assertion checks that the fifth record's applicant arrives as ApplicantCategory.CAN, the citizen treated as an adult.

The level has since been pruned. The education rules on day 2 are down to the ones letters can flag, and the mental-certificate breaker has moved off day 4. Day 6 no longer carries the no-residence-card or citizen-without-certificate breakers. Its second applicant now comes from a school that R10002 excludes, and the day ends with a default applicant who meets every rule. Because the day's requirement list is shorter, the rule that the card-not-for-work letter cites now sits at index 3, not 4. The school rule is Requirement(Clone)#2, the same index the reworked day 2 test uses for its school flag.

I am rewriting the script to match, and I'm keeping the existing TestWorld.Applicant and Open fragments rather than inventing new helpers. The sequence is: hire the first applicant. Open the second, click CV(Clone)/School and Requirement(Clone)#2, thank, drag the letter onto the CV and trash it. Open the third, click PermanentID(Clone)/Reason and Requirement(Clone)#3, drag the letter, take the first show, and trash it. Hire the banned-symbol breaker. Open the temporary-card breaker, take a show of the desk, hire it, and take a show of the warnings. Finally hire the default applicant. That keeps the show indices the assertions rely on: shows[0] holds the letter text and the "I was told nobody checks that." bubble, shows[1] the TEMPORARY RESIDENCE CARD title, and shows[2] the warnings.

Only two hire warnings remain in shows[2]: "wearing a banned symbol" and "with a temporary residence card". The generic "who does not meet the requirements" line leaves the loop. No remaining breaker is hired under a generic rule, and asserting that line would pin a warning that no longer fires. The ApplicantCategory assertion and its alias import both go, since the citizen is no longer on this day.

For the records, I compare the first six with Take(6): PerfectionHire, FaultTrashWithInspectPoint twice, FaultHire twice, then PerfectionHire. The penalties are 0, 0, 0, 5, 5, 0. The two flagged trashes cost nothing, and the two hired breakers cost 5 each. I also pin the inspect points of records two and three, SchoolSucks then I504, so the test shows which rule each letter hit. Using Take(6) rather than the whole queue keeps the check on the six applicants this script handles.

What the test must still prove is that hiring a background breaker produces its own named warning and a 5p penalty. It must also prove that the residence card is inspectable, with the Reason click producing the "not issued for work" letter, and that the flagged, trashed applicants are scored as inspected and free. TestWorld.Errors should stay empty. The summary comment and the test name need to say this too, without mentioning the breakers that were dropped. The other rule tests for days 2 and 4 and the tutorial day table are changing in step, so they probably need the same care over requirement indices.